The real-time holders cast the result of `framePool.Frame(...)` to `RtFrame` every time a frame is fetched. The analogous `RtModelFrame` cast sits beside them, as do casts to `AbstractBreezeFunction` and `DescriptorTreeNode`. These casts appear to be redundant now. Please clean them up so the code reads plainly and the compiler checks the types, with no change in behaviour for reflectance, absorbance or classification frame pooling.

In this holder I fetch frames from `framePool` in three places: for `initFrame` in the constructor, for `initFrame` in `Optimize`, and in `PoolNewFrame` when setting `frameStack.ReflectanceFrame`. Each one wraps the result in an explicit `(RtFrame)` cast. The pool is an `RtFramePool`, so `Frame(int)` probably already returns `RtFrame`, which would make the cast dead weight. It would also hide any future change to the return type until runtime. The plan is to drop the cast and let `var` and the property assignment take the declared type. Before doing that I need to confirm what `Frame` returns and what parameter types `ValueCorrectionPixels`' constructor and `Initiate` expect. If the method returned a base type instead, removing the cast would fail to compile for the property assignment, but the `var` lines would still compile wherever the parameter accepts that base type.

The same cleanup belongs in the sibling holders. The absorbance holder assigns `AbsorbanceFrame` with the same cast. The classification holder casts to `RtModelFrame`, so `_classificationFramePool.Frame` needs the same check for that type. The segmentation lookup casts `segmentation` to `AbstractBreezeFunction` three times to read `AnalyseUid` and `Analyse` and to pass it on. The descriptor summary casts siblings to `DescriptorTreeNode`. Since nothing behavioural changes, a successful build plus the existing real-time pipeline tests are enough. If a test is added, it should confirm that `PoolNewFrame` places the pool's frame for a given chunk on the stack.